The kiosk's text table allows only one row per key, so each text can exist in just one language. The kiosk should hold each text in English, French and Spanish and let the user switch between them. The database code should also move to the DatabaseService namespace.

Right now EfDbContext maps Language with HasKey on Key alone. A second row with the same key but a different Code is a key conflict, so I can't store a French or Spanish version next to the English one. The entity already has a Code, so the natural fix is a composite key on Key and Code, giving one row per key per language. Prefixing keys with a language, or adding a table per language, would both break lookups in GetValue. Key stays required. The default code in LanguageService changes from "en-us" to "en" so it matches the names the language switch steps through, and SelectedLanguage falls back to en for an unknown code.

Existing local databases probably have the old single-column key. I still need to check whether the initializer rebuilds them or whether they need a migration. I also need to confirm that InitList filters rows by the selected Code; otherwise "first row wins" would mix languages. The namespace moves from Discover.Database to DatabaseService across the entities and their using lines. Tests should show that two rows with the same Key and different Codes both save, and that a repeated Key and Code pair is rejected. They should also show that switching language returns the other text and wraps from the last language back to en.